When the frame calls Config a second time on the same DTM, for example on a change of user, the call throws. It should succeed and keep the label caches consistent. Two labels that cannot be resolved must also not break configuration.

StartFunctionIdObservingLabel stores the attribute id from StartObservingLabel in _htFunctionIdLabelIds with Hashtable.Add. Before that Add, StartObservingLabel uses Add to cache the label text in _htLabels by attribute id and the attribute id in _htAttrIds by label name. Add throws on a duplicate key. A label that cannot be observed gives id 0, so a second failing label already throws. A second Config repeats every label and gives the same ids and names, so every Add in that path hits an existing key. The fix is to assign through the indexer. It sets the key, or overwrites it with the same value. A ContainsKey guard would also work, but it adds branches and a second lookup for no gain.

The same pattern is probably in the sibling DTM that observes labels by enumTLO, and it needs the same change. Tests should call Config twice. They should also check that GetFunctions still returns the labels afterwards, for example "Set Device Addresses".